The selection interface is named ISelectionManager2. The name is unclear and carries a version suffix, but the interface is really the contract a view client implements for selection. It should get a name that says this, and every controller, handler and derived interface should use the new name. Behavior must not change.

Today InsertionController checks whether Client is ISelectionManager2 before it asks the client whether focus and the selection may change. It also casts Client to that interface to read HasSelection. ControllerBase.GetSelectionClient casts to the same interface. ITabSelection extends it, and ItemSelectionHandler takes it in both constructors and reads it through GetSelectionClient. The "Manager2" name suggests a second-generation manager object. What the type really describes is the selection side of a client, so I'm renaming it to ISelectionClient. That matches GetSelectionClient and the local variable names already in use.

This is a pure rename, not a new interface beside the old one. An alias would split implementers between two names and would keep the confusing name alive. Each use has to change together: the declaration, the ITabSelection base, the ControllerBase helper, the ItemSelectionHandler parameters and locals, and both checks in InsertionController. Any other implementers or callers in the project probably need the same update. I should search for leftover references. The build is the real test. Existing selection and focus tests should still pass, with the CanChangeSelection veto working as it does now.